Load in the serializer deserializes whatever object graph a saved .PDAT file in the persistent data path describes, whatever its type. The only things we ever save there are the application data string and the fetcher cache. A file naming any other type should not load: Load should return null for it, the way it already does for a missing or broken file. That keeps the loaders working from data we wrote ourselves and makes the contract of Load clear to callers.

Right now Load builds a BinaryFormatter, opens the file under persistentDataPath when it exists, and returns whatever Deserialize produces. Any failure inside the try yields null, and callers cast the result. Nothing limits which types the formatter will instantiate, so a file naming an unexpected type still gets materialized before the caller's cast ever sees it.

I'll give the formatter a SerializationBinder that resolves only an explicit set of types. That set is AlbetiaFetcherCache, the List of AlbetiaFetcherCacheValue it holds, AlbetiaFetcherCacheValue, AlbetiaWWWData, AlbetiaURL and Uri. I'm inferring the graph from the cache types, and I still need to confirm no other field type gets serialized. Strings are handled natively by the formatter, so the application data file probably needs no entry. For any other name, BindToType throws SerializationException. Load's existing try already turns a deserialization failure into null, so the outcome matches a corrupt file. Matching on FullName and ignoring the assembly name keeps files loading across build assembly versions. Doing the check through the binder stops the unexpected object from ever being built, which a type check after deserializing would not do. I'll update the Load doc comment to list the new null case.

The test should save a List<int> under a fresh name and assert that Load returns null. Existing cache round trips must keep passing, because they exercise the allowed types. If a new field type is later added to the cache classes, it has to be added to the list too, or those caches will silently stop loading.